Two home furniture operations misbehave now that a fitment's scene object carries the FitmentGfx component. Moving a fitment should re-parent it to the original scene parent above every fitment ancestor. Removing a fitment should destroy it and everything standing on it exactly once, with no errors.

When a fitment is lifted off what it stands on, the code walks up from its transform's parent and skips every ancestor that carries a Fitment component. Fitment is now a LogicComponent, and its Unity side is FitmentGfx. The GetComponent<Fitment> check therefore never matches a scene transform, so the walk stops at the first fitment ancestor. The moved item stays nested under other furniture. The check must test for FitmentGfx instead.

On removal, the loop destroys each matching object while it is still scanning _AllFitmentObjects with IsChildOf. IsChildOf is also true for the removed item itself. Destroying a parent part-way through the scan probably leaves later transform checks reading an object that is already torn down. logicObj.Destroy() then runs again on the item the loop already destroyed. I will have the scan only collect keys, then destroy and remove each collected key afterwards, and drop the separate logicObj.Destroy(). A test should remove an item that has a child on it and check that both are gone, that there are no errors, and that E_RemoveFitmentFromHome is still sent.